When the app launches at Windows startup with "hide on autostart" turned on, it still pops up the tray notification as it hides. Users who chose a silent startup find that balloon noisy. Autostart should hide to the tray quietly, and manual minimizing should still notify as it does today.

In the autostart path, right after the main window is shown, the code calls mainWindow.MinimizeToTray(minimizeWindow: false). The comment says this only skips the minimize animation, so the tray notification probably still fires. What the user wants to suppress is the notification, not the animation. I'm changing MinimizeToTray so its optional flag controls whether the notification appears, named showNotification, and passing false here. I considered keeping the old flag and adding a second one, but only this call site needs the distinction. A single clearly named flag keeps the call readable. The other MinimizeToTray callers still need a look to confirm they rely on the default, which should keep showing the notification.

The same round of work changes the download helper's signature to take a cancellation token. The progress-reporting call here has nothing to cancel with, so it passes CancellationToken.None and keeps its current behaviour. A test should check that an autostart launch with hiding enabled leaves the window in the tray with no notification. A normal minimize should still notify.